In the flat roof trusses input command, placing the planes ends the whole command, even though it is meant to go on to picking plane reference lines under a new prompt. The command should stay active after plane placement so the user can finish the workflow.

In the PlacePlanes branch of the state switch, the code calls PlacePlanes on _planeEntitySegment and then sets step.CommandCurrentStatus to CommandComplete. After that it moves _inputState to SelectPlaneReferenceLines, clears ModelessGridStyle and sets the ID_CLIPPINGPLANE_PROMPT1 prompt. The comment says the command "carries on", but CommandComplete probably tells the command framework to end the command. The state change and new prompt then go unused, and the reference-line step can never be reached.

The fix is to report StayOnCurrentCommand instead, so the framework keeps the command running and shows the new prompt. I also reword the comment to match. I am not changing the state transition or the prompt. A test should check that after the PlacePlanes step the status is StayOnCurrentCommand, the state is SelectPlaneReferenceLines and the prompt is ID_CLIPPINGPLANE_PROMPT1. I still need to check that the later reference-line branch sets CommandComplete once it is finished, so the command still ends.